The map form behaves inconsistently after repeated use. Grid events seem to fire more than once after re-entering point-selection mode. Loading images for several selected shapes can reuse the previous shape's image, or try to load nothing, when a shape's image isn't found. Each confirmation message box leaves a hidden owner window undisposed, and so does the reasons dialog. After the user picks a survey point, the corrupt-image check runs against a grid column index instead of the shape at that point, and it still runs when the user cancels. These should all behave correctly.

Three problems here come from state that outlives the action it belongs to. In the constructor, `CellValueChanged` is wired with `+=`. At the end of point selection, `SelectionChanged` is wired again with `+=` after `changeToModeSelectPoint()`. If that path runs more than once, or the handler is already attached, the same handler is added again and fires once per extra subscription. I'll put a matching `-=` just before each `+=`. Removing a delegate that isn't attached does nothing, so the pair leaves exactly one subscription as long as there was at most one before. I'd rather do that than track a flag, because the code already unsubscribes and resubscribes in places.

The loop over `selectedShapes` declares `strImgResult` outside the loop and only assigns it when the inner search finds a matching file. If shape 2 has no match, it inherits shape 1's path and loads the wrong image into its cell. If the very first shape has no match, the value it ends up with depends on what came before the loop, possibly null. I'll reset `strImgResult` to null at the top of each iteration and only call `Load3x3SingleImage` when a path was found. I'll also set `intAID` to the current shape. Whatever reads `intAID` downstream, probably during image loading or row handling, then sees the shape being processed rather than a stale one. I still need to confirm where `intAID` is read.

The message boxes use `new Form() { TopMost = true }` inline as the owner so they open above the map, and those forms are never disposed. In the image-info box I'll wrap the call in a `using` over a named owner form. In the survey-point prompt I need `dr` afterwards and the call is long, so I'll create the form, show the box, and call `Dispose()` straight after. The `frmExclusiveReasonsPlanner` created there is also never disposed. I'll dispose it after `setXYCurrent()`, once no branch can still be using it.

The more serious bug is `rowUnselectableCorruptImage(intCheckBoxColumnIndex)`. Going by the comment, the method exists to check the shape whose fill colour is black, i.e. a corrupt image. Passing the checkbox column index means it checks an unrelated shape. Instead I'll find the shape under the chosen point. That means building an `Extents` from `projX`, `projY` with zero size and calling `_SHPfile.SelectShapes` with `INTERSECTION`. If that finds nothing, I fall back to `clsExtentsCheck.ReCheckExtentsOfShape`, which is already used for this kind of lookup. If both fail, the index is -1. I reuse these existing helpers rather than writing a new point-in-shape routine, so the lookup stays the same as the one used when the point was selected.

The whole check should only run when the dialog result isn't Cancel. On Cancel nothing changed, so no row's selectability should move. I need to check that `rowUnselectableCorruptImage` treats -1 as "no shape" and doesn't index into the grid or shapefile with it. If it doesn't, I'll add a guard there. `drawCircles` afterwards stays as it is.

For testing, I'd pin down these cases:
- Entering point-selection mode repeatedly still gives exactly one `SelectionChanged` call per grid selection change.
- When several shapes are selected and one has no image on disk, only that shape goes without an image, and the others still load their own.
- Choosing Yes or No on a point over a black-filled shape marks that row unselectable.
- A point outside every shape causes no error.
- Cancel leaves row states untouched.
- Repeatedly opening the dialogs doesn't grow the count of open forms in `Application.OpenForms` or leak handles.